Other code expects the report-transaction filter enum, and sibling filter enums, to have more members, under several spellings and casings. Today they are missing, so references to them fail to compile. The enum should offer these names, and where a spelling duplicates an existing field it should resolve to that same field.

TzReportTransactionFilter currently ends at reportFID = 2, with transactionFID as one of the earlier members. Callers elsewhere refer to names like ReportFID, TransactionFID, Transaction_GUID, transactionGUID, DocumentFID and InvoiceID. These differ in case or naming style from what exists, or do not exist at all, so those references cannot resolve. I add the missing names as members. Aliases that clearly denote an existing field get that member's value rather than a new number: ReportFID equals reportFID, TransactionFID equals transactionFID, and transactionGUID equals Transaction_GUID. Genuinely new names take fresh values from 3 to 13, so they don't collide with 0 to 2.

The new members carry no TzField or TzJoin attributes. Any code that reflects over enum fields for attributes probably needs a check that it skips or tolerates unattributed members and duplicate values. The same pattern applies to the sibling filter enums, such as the report, report-filter and payment-run enums. A test should pin down that the aliases compare equal to their base members, and that the fresh values are distinct from each other and from 0 to 2.